The letter challenge scripts, and the related Letter and Icicle components, still prefix Unity members with `this.`, `base.` and redundant class names: `base.gameObject`, `base.StartCoroutine`, `UnityEngine.Object.Destroy`, `Icicle.Hit`, `Icicle.HitHandler`. That is noisy and doesn't match how the rest of our Unity code reads. Please strip the unnecessary qualifiers so these classes read like ordinary MonoBehaviour code. Gameplay must not change at all. The letter unlock animation, the score text hiding and showing, the blinking letters and the icicle hit events should all behave exactly as before.

Right now LetterChallenge reaches its own fields through `this.` (transparentText, yellowText, rewardText) and inherited Unity members through `base.`. That covers `base.gameObject`, `base.transform` and `base.StartCoroutine`, including inside the nested LeanTween completion delegates. Letter does the same, and its OnDisappear calls `UnityEngine.Object.Destroy(base.gameObject)`. Icicle declares its static event as `Icicle.HitHandler` and raises it as `Icicle.Hit(...)`. None of these qualifiers changes what the compiler binds to. They just make the code harder to scan. The goal is to write the plain member names so that each class reads like normal Unity code.

The qualifiers are only redundant if nothing shadows the plain names. LetterChallenge is a partial class, so I still need to check its other parts for any member called `gameObject`, `transform` or `StartCoroutine`, or for a field that would hide them. The same goes for a `Destroy` method on Letter. Without one, the bare `Destroy` binds to the inherited `Object.Destroy`. Inside Icicle, bare `Hit` and `HitHandler` resolve to the class's own event and its nested delegate type. The delegates in UnlockLetterRoutine capture `this` implicitly, just as they did through `base.`. The restore of localScale, the SetActive(false), the reset to `defPos` and re-enabling the score text are unchanged. I'm only dropping prefixes and leaving the order and logic alone.

The code suggests a tempting extra step: switching the string-based StartCoroutine calls to the IEnumerator overload. I'm not doing that. The comment in Letter notes that "Blink" is started by name so `StopCoroutine("Blink")` can stop it, and the same name-based stopping may apply to "UnlockLetterRoutine" and "UnlockWordRoutine". Changing how they start could silently break how they stop. So the string names stay exactly as they are. I'm also keeping the existing comments, so this pass stays a pure readability cleanup with no behavioural side effects to review.

The build is the main check. It should compile cleanly with no new ambiguity warnings. Beyond that, a play-mode check should confirm the flow. Collecting a letter should call LetterChallenge.ShowUnlockLetter, activate the object, scale it up and then down, hide and then restore the score text, and return the object to its original scale and position. Letters should still blink and still be destroyed on disappear. Icicle collisions and trigger entries should still raise Hit with the other collider and the icicle's own gameObject.